The 3D drawing pen can't yet take part in the new two-hand drawing flow. Picking a colour in the drawing menu doesn't reach the pen. Nothing knows which hand's pen is active, so it can't be shown solid while the other is faded. Other code has no way to ask where the nib is, and there's no record of whether the trigger is hooked to the hot keys.

Right now the pen class has isToolEnable, a hand, nibOffset, and a set of ref objects. When no nib transform is assigned it falls back to its own transform for nibPoint. Nothing outside can change penColor or read the nib position. The eraser is getting the same kind of support: a solid/faded state, a registered-command flag and a selected line. I'm matching that shape in the pen so whatever coordinates both tools can treat them alike. That means a public cmdRegistered bool, and an IsSolid property with a private setter that changes only through SetSolid. SetColor just assigns penColor, so the handler for the colour-selection event can call it directly.

GetNibPoint returns a nullable Vector3. If nibPoint is ever null, callers get null rather than an exception. Callers need to handle that null.

The code that registers the trigger command, sets solidity per hand, and subscribes to the colour event still needs checking. Whatever renders the pen probably has to read IsSolid.

Tests should check:
- SetColor changes penColor.
- SetSolid toggles IsSolid.
- GetNibPoint returns the nib transform's position.